In the method that compares the employee form's field values with what is stored in fKad.OwnerCollection, the local variable that holds the parsed "Пълен работен ден" (full working day) value is named `pen`. That name hints at a pension, not a full working day, and it does not match the names used for neighbouring values. Anyone reading the list of comparisons can easily mistake which field it holds. Please give it a name that clearly matches `palenRabDen`. Behaviour must not change, including the text of the change messages.

The method returns early when `formEnabled` is false. Otherwise it seeds a set of locals from `fKad.OwnerCollection` and overwrites each with the value parsed from its text box. If `float.Parse` throws, the catch swallows the error and the stored value is kept. Further down it compares each local with the stored value. On a difference it appends a Bulgarian description of the old and new values to `prPole` and sets `rez`. The full-working-day value follows this pattern but lives in `pen`, which suggests a pension and has nothing visible to do with `palenRabDen` or `ePalenRabDen`. The other locals, such as `osch`, `osm`, `osg`, `ospmes` and `trsdni`, are abbreviations of their fields, so `pen` is the odd one out.

I am renaming it to `prd`, the initials of palen rab den. That keeps the short style of the other locals without making this one line look different. A fuller name like `palenRabDenNew` would also work, but it would clash with the terse style around it. The only uses are the declaration, the assignment inside the try, and the one comparison that also feeds the formatted message. All of these get the new name. Before I do that I need to check that no other `prd` local is already declared in this method, or the rename would not compile. The variable is local, so nothing outside the method depends on it.

This is a pure rename. The parse-with-fallback behaviour, the comparison against `palenRabDen` and the message text all stay the same. A test only needs to confirm the existing behaviour. Changing the full-working-day field should still add the "Пълен работен ден" entry with the correct old and new values and return true. Invalid text should still fall back to the stored value and report no change for that field.